The controller's request methods (power meter, ammeter, SWR meter, voltmeter, scope RAM, firmware, SWR filter output, VCO frequency, scope poll) each pass the expected reply length as a bare number. The data receiver re-queues some of the same commands with its own literals. The scope RAM length is even written two ways, 1024 in one place and 4 * 256 in the other. Nothing ties a command to its reply size, so a firmware change or a typo could silently desynchronise reads. I want each command's reply length defined once, next to the command, and used everywhere, with no change in behaviour.

Today every Ask* method in the controller calls dataReceiver.AddCommand with a command from LVMWDaiCommand and a literal byte count. The meters and AskFreq use 5, AskFirmwareRevision uses 6, AskSWRFilterOut uses 7, PollScopeAcq uses 4 and AskScopeData uses 1024. The receiver loop also queues commands on its own. After a poll it queues either RequestRAM with 4 * 256 or PollScopeAcq with 4. So the same facts live in two files, in two spellings, with nothing linking them.

The problem is maintainability rather than a live bug. The reply length is a property of the protocol command, and it belongs with LVMWDaiCommand, which already holds the Commands enumeration. I plan to add a CommandReturnLength enumeration there, with one member per request: PowerMeter, Ammeter, SWRMeter, VoltMeter, RequestRAM, Firmware, RequestSWRFilterOut, RequestVCOFreq and PollScopeAcq. Call sites will cast it to int, because AddCommand takes an int. I prefer an enum over scattered const fields because it mirrors how Commands is already handled. I prefer it over changing AddCommand to look up the length itself because that would touch the receiver's queueing contract, and I want a purely mechanical change.

The key edge case is that every member must keep exactly its current value, or reads will under- or over-run. RequestRAM must equal 1024, which is what both 1024 and 4 * 256 already give, and which matches the 1024-byte tempbuffer in the receiver. Firmware must stay 6, because the receiver reads that reply into a separate 6-byte buffer and pulls the model from bytes 3–4 and the revision from byte 2. The meter and frequency requests all stay 5, SWR filter output stays 7 and the poll stays 4. Several members share the value 5, which is legal in C#. I just need to remember that reverse name lookup on those values is ambiguous.

The receiver has to change in step: its two re-queue calls should use the same members. While I'm in there, its 6-byte firmware buffer is named tempbuffer1, which says nothing about its purpose. I'll rename it to firmwareReply, and I'll inline the throwaway value2–value5 temporaries that each feed a single Transfer call. In the factory, the handle variable dwf gets the clearer name controllerHandle. None of this should alter behaviour.

A test should pin each CommandReturnLength member to its current literal, so a later edit to the enum shows up immediately. Ideally it should also check, through a fake receiver, that each Ask* method queues its command with the expected length. The firmware length should also be checked against the receiver's reply buffer size.